When an alien arrives, the shield turns on but its creation animation never plays; it only runs if something else happens to raise the bonus-play start flag. Separately, a triple-bonus catch that would drop charge below the minimum is refused at any time, unlike the bubbles. Out-of-range triple catches should be refused only during an orange alien. The shield should visibly form on every alien arrival.

Right now the alien start in `ShipMovment` plays the alien sound, enables `Shield.renderer` and sets up `ShieldAnim`. It never sets `BonusPlay.start`, which appears to be what triggers the "shieldCreate" animation, so in real play the animation never fires. The only test that covers it sets `BonusPlay.start` by hand, which is why the gap went unnoticed. I'll set the flag in the alien-start path, next to enabling the shield. That makes the hand-driven check in `EngineEventsDriveBannerBlastStarFieldAndShield` redundant, so I'll drop that part and rename the test. The alien-arrival test should instead wait 1.1 and assert that "animation shieldCreate" appears exactly once, which also catches a double trigger. I'll shorten the later wait to 8.7 or 13.7 so the total wait stays at 9.8 or 14.8.

In `BonusDestroy`, `&&` binds tighter than `||`. Because of that, the below-`minVal` check applies no matter which alien is active. I'll put parentheses around the two range checks so that the orange test covers both. As a result, outside orange a catch that goes below the minimum is now accepted and can end the game. The rule test should show that during orange, 14 and -13 are both refused and the pickup stays alive. After `resetAnimation`, dropping the triple should give a charge of -1 and "over=True".